The 3x3 test arena has no way to exercise several map pieces that exist as entity types but are never placed. There are no intel chests and no chest vendor beside each base. There is no capture-the-flag ticket quest, no commander behind the inner tower, and no siege engine with workers that come back to serve it. There is also no breakable bridge on the lane. The test arena should be able to run in capture-the-flag mode with all of these set up, so they can be played and checked end to end without a production map.

Right now the map builder places a base, an outer and an inner tower, a healing tower and a vendor for each of West and East. It then builds a lane per team. One `EntitySpawner` is set up with a single "Minions" trigger that fires every 30 seconds and skips its first wait. Conquest points go in only for `GameMode.Classic`, and monsters are added for every mode. No chest, commander, siege, worker or bridge is ever created. The test arena map entry is being moved to `GameMode.CaptureTheFlag`, so the builder needs a branch for that mode.

Chests and chest vendors belong to every mode, so I place them inside the per-team loop. Each chest goes at x −16 and each vendor at x 16, at z 40 times the side sign. A chest needs to come back after it is opened or killed. Rather than adding a new respawn mechanism, I reuse the spawner. `EntitySpawnerOf` takes the chest list and builds one extra `EntityWave` whose prefab is each chest itself, with its own transform as the spawn point. A second trigger, "Chests", on a 60-second timer drives that wave. The comment I'm writing says five minutes, which doesn't match the 60-second timer. I need to check how `EntityWave` treats a spawn point that already has a living object before I trust the wording or the number.

The capture-the-flag pieces get their own method, `TestArenaPlacements`, called after the spawner exists. It needs each team's inner tower so the commander's `previousTower` can point at it. The commander controller says the commander can be hurt once one of its towers has fallen, so that link matters. I collect the inner towers in a dictionary during the loop rather than looking them up by name later. The method finds the spawner with `FindObjectOfType` instead of threading it through. That works because `EntitySpawnerOf` always runs first.

Each team's siege needs its skill name, a hidden destroyed mesh, an animation controller on a skin child, and a `WorkStation`. Workers spawn from a wave whose spawn point names that station as its workplace. The worker waves are appended to the spawner's existing triggers under a "Workers" trigger every 45 seconds, skipping the first wait. The existing triggers stay. Worker prefabs have to be registered per team the same way minions are. I copy the team into a local so each lambda keeps its own value. The lambda adds `Worker`, both controllers and a renderer. `WorkerPrefab` loads the prefab through `Resources.Load`, like `MinionPrefab`.

The bridge is neutral. It needs the active `AstarPath`, falling back to a scene search if `active` is null, and a child named "Bridge" with an Animator. A `GraphUpdateScene` with an 8 by 6 world-space rectangle marks the area that turns unwalkable. Two supports sit at x −5 and 5, each with 800 life and 0.2 armor. Their init values are set in code because there is probably no data row for them. The commander packages go into `UnitPackages`. The siege also needs `FindSkillId`/`GetSkill` overrides so its one skill resolves as slot 0 when actions are sent.

A test should start the test arena and check the following. Each side has a chest, a chest vendor, a commander whose previous tower is that side's inner tower, and a siege whose workstation gets a worker. There should be exactly two bridge supports. The spawner should end up with three triggers. A Classic map should still get conquest points and chests but no commander or bridge.